Three display problems need fixing in the modelling app. When several entity-type inspectors share a tabbed dock group, adding another inspector while a later tab is selected, or closing the first tab, can leave tab pages showing panes that are not their own. The attribute and reference grids in an entity's diagram window show rows but no readable names under Mono. Editing a variable from the equation listing does not open its editor pane. Each of these leaves the user looking at wrong or empty content, so all three should be fixed and covered by tests.

There are three faults, and I want two regression tests to cover them. Only the test file is mine to explain here; the fixes are spread across other files. The first fault is in the tabbed inspector group. I open four entity types (Alpha, Decay, Twice, Beta) in inspectors and select the second tab. Then I open a fifth, Gamma. After that, some tab pages can become visible that should not be, so one tab shows another tab's pane. Closing the dock panel of the first tab can leave the same kind of mix-up. I do not yet know the exact cause in the docking code and still need to look. It is probably in how pages are shown and hidden when the tab collection is reordered or shrinks. The test therefore checks the visible outcome and not any internal state: for every index, the only visible TabPage must be the selected one.

The second fault is the diagram window grids, dataGridView_Attributes and dg_References. Their RowTemplate.Height is 16, and under Mono the default font is probably not drawn at all in a row that short. The row value is still set, so checking Cells[0].Value alone would not catch the fault. I raise both templates to 18 and leave a comment explaining why. I could shrink the font instead, but that would change how the grid looks on every platform. A slightly taller row is the smaller change. The test reads the cell values first, expecting "AlphaID" and "Supplier". It then draws each grid to a bitmap and looks for any dark pixel inside the first cell's display rectangle. It calls ClearSelection first, because a highlighted selected cell would make the brightness check meaningless.

The third fault is EditItemAndShowInInspectorAndDiagram. Its switch sorts variables by ModelTreeNodeType values named VarAux, VarAgg, VarFlow, VarStock and VarData. Elsewhere, the diagram code uses Var and FlowVar. The different names for the same kinds probably mean the equation listing passes a value the form's switch never matches, so no editor opens. I am settling the enum on one naming scheme: Auxiliary, Aggregate, Flow, Stock, Data and Reference, with StockVariable where a stock is created. That means updating every switch and call site, including the IsConstant and flow-label cases in the diagram code. Keeping aliases would let the mismatch continue unnoticed, so I am not adding any. The rest of the project still needs a search for the old names.

The tests need a few helpers. One walks up a control's Parent chain, which I use to find the TabControl that hosts an inspector. The close step casts tabs.Parent.Parent to a DevExpress DockPanel and calls Close on it. That cast depends on the current docking layout, and I accept that. Application.DoEvents runs after each inspect and after opening the diagram so the layout settles before any assertion.

Put together, the tests pin down three things. The selected page is shown alone after both reorder events. The grids hold the expected names and actually draw visible text. Adding an AuxiliaryVariable named Income to Person and editing it with ModelTreeNodeType.Auxiliary opens exactly one AuxiliaryEditPane.